The "3s内不能重复保存" guard on saving receiving notes, requests and receiving returns does not work as intended. A second save of the same sheet right after the first one finishes is accepted, so quick double submissions can still create duplicates. And when the guard does refuse a save, the per-sheet lock is not released, so later saves of that sheet from other threads can hang. A repeat save of the same sheet within 3 seconds should get the "3s内不能重复保存" failure, and a refused save should never leave the sheet blocked.

Each of the three save methods (MaPrInsertReceivingNote, MaPrInsertRequest, MaPrInsertReceivingReturn) takes a per-sheet lockObj with Monitor.Enter. It checks whether ExpireDate is set and still at or after DateTime.Now, and otherwise sets ExpireDate to now plus 3 seconds before doing the work. Two things defeat this. The finally block sets ExpireDate back to null after every attempt, so the 3-second window only exists while a save is running, and in that period the monitor already makes other callers wait. A sequential double submit therefore always gets through. Worse, the early refusal return sits before the try/finally, so it leaves without Monitor.Exit. Because Monitor is reentrant, the owning thread would not notice, but any other thread saving that sheet would block on Enter.

My fix is to stop clearing ExpireDate in the finally of all three methods, so the mark set on entry lasts its full 3 seconds and the existing check refuses repeats. I will also call Monitor.Exit just before each refusal return. I could instead move the check inside the try so the finally covers it. But the refusal path should leave ExpireDate alone, and an explicit Exit next to the early return is the smallest change that keeps the existing structure. I am replacing the finally comments so they no longer claim the mark is cleared. One consequence is that a save that fails, by error or exception, also blocks a retry of the same sheet for up to 3 seconds. That follows from the mark no longer being cleared on any path.

A test should save the same receiving note twice in a row, using a fresh sheet number so no earlier test's mark interferes. It should assert that the second call returns the "3s内不能重复保存" message. The same behaviour probably deserves coverage for requests and receiving returns as well.